The string-table lookup used across the codebase is reached through an opaque method name, nNn6qiYrgN, which tells readers nothing about what it does. I want every call site, including the message dialog captions, to use a clear, descriptive accessor so the code reads plainly.

In this file both dialog helpers, the OK-only informational one and ConfirmYesNo, fetch their caption from Resources2.StringTable through nNn6qiYrgN(14114). The comment notes that both captions are meant to be identical, so they must keep the same index. The method's name is unclear and gives no hint that it simply returns a string by numeric key. I am renaming the accessor itself to GetString rather than wrapping it in a helper, because a wrapper would leave the unclear name alive and invite mixed usage.

Renaming means every caller has to move at once, or the build breaks. The tree-loading code also reaches the table through a Lookups alias for Resources2, so I am dropping that alias and calling Resources2 directly. Other callers elsewhere probably need the same update, and that still needs a look. The indices and the button and icon arguments stay exactly as they are. A test should check that both dialogs still get the same caption, and that the tree loader still reads the same columns and filters.